When XEntities are created for a database that is not the active document's, for example a side-loaded drawing, the graphical XPlan features are wrong. They are taken from whatever drawing is currently open in the editor instead of the database passed in. Only the non-graphical records actually come from the target database. Reading a non-active database should return that database's own tagged graphical objects, so that batch or background processing of other drawings produces correct results. Reading the active drawing should keep working as it does now.

Right now `Create` opens its transaction through `TransactionHelper.Run`. That probably runs against the current document rather than `db`, so it needs a look. `ReadFromDatabase` gets the RegAppTable and the named objects dictionary from `db`. The feature selection, though, is `Docs.CurrentEd.SelectAll` with a filter built from `GetFilter(Schema)`. The existing comment already admits that SelectAll goes through the current editor, so any database other than the active one gets the active document's features. This mixes data from two drawings, and it may also fail because the object ids belong to a different database than the transaction.

I first make `Create` use `TransactionHelper.RunIn(db, ...)` so the transaction is bound to the database being read. I still need to check that this overload exists and does what its name says. For the features, the editor cannot work on a database that has no document. So when `db` is not `Docs.CurrentDb` and the app name is registered, I walk the database myself. I go through the block table, keep only the layout block table records (model space and the paper spaces), and collect every entity whose `GetXDataForApplication(Schema.XDataName)` returns a non-null buffer. I dispose each buffer.

I keep SelectAll for the active database. It is faster, and it uses whatever filter `GetFilter` builds, which may be more than a plain xdata check. Walking the database could replace it everywhere, but that changes behaviour for the common case. Both paths fill one `objIds` array, and the existing per-object loop and its error handling stay the same. The manual walk is not inside the try/catch that guards SelectAll, so a failure there would reach the caller. I accept that for now. It also ignores entities nested inside ordinary block definitions, which matches what SelectAll sees.

A test should open a second database, tag some entities with the schema's xdata, and check that `Create` on it returns exactly those entities and none from the active drawing. It should also check that a database without the registered app yields only non-graphical records, and that reading the active drawing still returns its entities.